The content-stream operator classes give their private fields and parameters names that have nothing to do with what they hold. PdfSetFillColorNOperator keeps its color components in `filterPosition` and its pattern name in `urlHeader`, and its `Write` method takes a stream called `syncObjectAvailable`. The stroke, font, graphics-state and rendering-intent operators have the same problem. Anyone reading or debugging the write paths has to map these names back to the public properties in their head. The fields should be named after the properties they back, with no change in behaviour or output.

In PdfSetFillColorNOperator, the `ColorComponents` property reads and writes a field named `filterPosition`, and `PatternID` reads and writes `urlHeader`. The constructor already takes parameters called `colorComponents` and `patternID`, but it assigns them to these unrelated fields. `Write` emits the components if they are not null, then the pattern name followed by a 0x20 byte if it is not null, then calls `base.Write` for the keyword. It names its stream `syncObjectAvailable`. That name suggests a threading concern, and there is none. The logic is fine. Only the naming gets in the way.

I'll rename the fields to `colorComponents` and `patternID` so they match the properties and the constructor parameters. Because the names then collide, the constructor assigns through `this.`. The alternative would be an underscore or `m_` prefix. The neighbouring operators will follow the same `this.` pattern, though, and consistency across the namespace matters more than avoiding qualified assignments. The `Write` parameter becomes `stream`. It is internal and an override, so renaming it changes no public signature. The override probably has to stay compatible with the base declaration, but C# does not require parameter names to match. I'll still check what the base class calls it.

I'll make the same renames in the stroke-color operator. I'll also rename the text-font operator's fields to `fontID`, `fontSize`, `registerFont` and `font`, the graphics-state operator's field to `graphicsStateID`, and the rendering-intent operator's field to `renderingIntent`. Other operators probably share the pattern and need a look too. The existing comments, including the note about null being accepted for `ColorComponents`, stay as they are. A test should confirm that the output bytes are unchanged. That means components only, pattern only (name, then a space, then the keyword), both together, and neither, where only the keyword is written.